Ending a OneShot interaction currently tries to close a radial menu, even though a OneShot never opens one. The end-of-interaction logic should match BeginInteraction: skip OneShot, and keep skipping None, UseOther and ChangeCursor, so no stray close call happens.

At the end of an interaction, after InteractionManager.currentInteraction is cleared, the code calls targetMenu.CloseMenu() unless requestedMenu is None, UseOther or ChangeCursor. The comment says this mirrors BeginInteraction but deliberately lets OneShot through so its menu gets closed. That is the inconsistency: from that comment, BeginInteraction probably skips OneShot when opening menus. So ending a OneShot closes a menu that was never opened, and may hit an unrelated or missing menu. I'll add OneShot to the exclusions and keep ChangeCursor excluded, because those objects only change the cursor and end without a menu. I'll also rewrite the comment to say this.

Another option is calling CloseMenu unconditionally and making it tolerate a menu that isn't open. That moves the mismatch elsewhere instead of fixing it, so I'm keeping the guard. I still need to check that BeginInteraction really excludes OneShot, so the two conditions match. A test should end OneShot and ChangeCursor interactions and assert CloseMenu is not called. It should also assert that a normal menu type still closes.